The bootstrap code that sets up the message popup has to get the popup window object for each popup id. Today it takes that window's transform and then looks the container component up again from it. That round trip is roundabout, and it may not return the same object that the popup list holds. The button captions, free-coins label and season price should be wired to exactly the registered popup windows.

The local helper Window currently finds the entry in popups.popups whose id matches and returns its transform. For the Default popup, the code then calls GetComponent<PopupWindowContainer>() on that transform and casts the result to PopupMessageBase to reach its buttons. The array already holds the container objects themselves, so the lookup is redundant. It is probably also fragile. If a window object carries more than one PopupWindowContainer-derived component, or if component lookup by base type behaves differently in the engine used for tests, GetComponent could return something other than the registered PopupMessageBase, and the cast would fail.

I'll have Window return the found PopupWindowContainer and cast that directly. The two callers that need a parent, the coin quantity label's SetParent and the SeasonUnlockPrice text added with Add<Text>, will take .transform explicitly. If Array.Find finds no match, Window still fails as it does now, just at a different point. A test should open the Default popup and check that each button's "Label" child shows the localized caption. It should also check that the free-coins label sits under the NoCoins window and that the season price text sits under the SeasonUnlock window.